The in-control check in the series report uses two local flags, `hauptdiagrammVL` and `streuungsdiagrammVL`. The `VL` suffix doesn't say what the flags mean, so anyone reading the status logic has to decode it. Rename them so their meaning is obvious. The report's behaviour and its output text must stay exactly the same.

The method builds the main chart data and the dispersion data with `BuildStreuungskartenDaten`. It sets one boolean per chart. A chart's flag is true when any point lies strictly above its upper control limit or strictly below its lower one. If either flag is set, the method returns "OUT OF CONTROL - control limits violated", otherwise "IN CONTROL". The logic is fine. The problem is the `VL` suffix, which is unclear and makes the return expression harder to read than it needs to be. I'm renaming the two flags to `hauptdiagrammVerletzt` and `streuungsdiagrammVerletzt`. That keeps the German naming the rest of the method uses and says directly that the chart's limits are violated. A shared helper or inlining the `Any` calls would change more than this task needs.

The conditions stay exactly as they are. That includes the strict comparisons, so a value sitting exactly on a limit still counts as in control, and an empty data set still reads IN CONTROL. The two flags are locals, so nothing outside this method is affected. Existing tests should keep passing unchanged, particularly any that check the on-limit and empty-data cases.